The client forms still import the old `EVMETOR.FOOD.ExControls` namespace, but the shared control library is moving to `EVMETOR.Renbenor.ExControls`. The forms should build against the new library. Existing uses of the formatting, price-grant, alignment and column-parameter types must keep resolving to the same types as before.

Right now this file pulls in `EVMETOR.FOOD.ExControls` and relies on it for the control types and for helpers like `GlobalFormatType`, `PriceGrantType`, `AlignmentMethod` and `DataColumnParm`. Pointing the import at `EVMETOR.Renbenor.ExControls` is the core of the move. Those four names, though, live in `EVMETOR.ExControls`. If I only swap the namespace, they could fail to resolve or become ambiguous. So I pin each one with an explicit using alias.

I'd rather alias than fully qualify every use. Aliases keep the form bodies untouched, and they beat a second namespace-wide using, which would risk collisions with same-named types in the Renbenor library. Other client files need the identical header change, and one of them also aliases `DataGridViewEx`. Any file that uses another clashing name probably needs its own alias, so that still needs a look. The check here is a clean build of the client project with no ambiguous-reference errors. The forms should then bind columns and format prices as before.